The world match boost popup asks the server for my boost info when it opens, and the boost answer refreshes it. But the popup never shows what that answer says. A player can't see from it whether they take part in the boost, or what their boost and rank are in each world match. The popup's status should show this: first whether the player attends, then one line per world match giving the match's title and, where there is one, the player's rank.

UI_BoostMain builds its tabs and pages and wires the close button. On open it sends GAME_REQ_BOOST_INFO and selects the current tab. The boost and item answers are meant to refresh it, but the class has no refresh handling of its own. Nothing it shows depends on what BoostManager received, so the answer's content is lost to the player. I'll add a UIText for the status, to be set in the popup's prefab or scene. I'll also override OnReflesh, call the base version first, and rebuild the text from BoostManager each time, so every refresh shows the latest answer.

The text opens with the localized "Boost_Attend" or "Boost_Not_Attend", chosen by MyAttend. After that comes one line for each entry in GetStatusBoostInfoDatas(). The title is looked up with GetBoostDatawithID on the entry's schedule ID and formatted through "Boost_Info_10". The lookup may fail when the schedule isn't in the base data, so "-" stands in for the title. The entries are StatusInfoData, and only those that are really BoostInfoData carry a rank. I'll cast with "as" and append the "SOURCECODE_2523" rank text only when the cast works, so the other entries still get their title line. A StringBuilder keeps the line joins simple.

These localization keys need to exist, and the prefab has to assign m_StatusText, or else the refresh will throw. A test should check several cases: a non-attending player with no entries shows only the not-attending line; each entry adds a title line; an unknown schedule shows "-"; and a rank appears only for BoostInfoData entries.